The AutoMapper profile that maps TotemModel to the cloud Totem entity refers to that entity through the terse alias CTot. The alias hides what the target type is, so readers have to look up the using directive. The mapping should name its target clearly, with no change in behaviour.

In the mapping profile, a using alias points CTot at Melmeza.Cloud.Data.Entities.Totem. Its only visible use is CreateMap<TotemModel, CTot>(), which ignores Id and ShopId. The name tells nothing about the type, and it sits next to Shop entities that come from another namespace. That is probably why an alias is needed at all, since a bare Totem would be ambiguous or misleading. I rename the alias to CloudTotem so the source is clear, and I keep it as an alias rather than writing the fully qualified name at the use site, because the data context files already rely on aliases. Related renames elsewhere (ST becoming ShopEntity, desk becoming totem in UpdateTotem, h or d becoming service) follow the same clarity goal.

This is a rename only. The mapping configuration, including the ignored Id and ShopId members, stays exactly as it is. Any other use of CTot in this file still needs a look so that none is left dangling. A test should confirm that the profile still compiles and passes AutoMapper's configuration validation. It should also confirm that mapping a TotemModel leaves the destination's Id and ShopId untouched.